Every window test class in the test project carries its own copy of the same helpers. One loads the language files from the output folder. Others read a form's private fields, press its private event handlers, or call its private methods by reflection. The copies have already drifted: some take a Form and some take an object, and one handler-pressing copy accepts custom event args while the others do not. Other tests even reach into CompareVersionsTests just to load the language. I want one shared set of these helpers that every window test uses, so a fix lands everywhere at once.

Right now CompareVersionsTests has a public static LoadLanguage. It checks whether LanguageManager.Instance.SelectedFile is null and, if so, loads the files from ../../../bin/languages and selects the first one. The TwoAnalysedVersions fixture borrows that method through CompareVersionsTests.LoadLanguage. The same file also has private Get<T>(object, string) and Call(Form, string, params object[]), both built on BindingFlags.NonPublic | BindingFlags.Instance. VersionReportTests, ProjectConfigTests, VersionRenameDeleteTests, ProjectManagerTests and VersionFormTests each repeat the language block inline and keep their own Get, Press or Call.

I'll move these into one public static class in AutoMagicTest.Tests. Each file imports it with using static, so call sites like Get<ListView>(form, "...") and Press(form, "...") compile unchanged. I considered making a base test class instead. I'm not doing that because TwoAnalysedVersions is a fixture, not a test, and it needs LoadLanguage too.

When copies differ, the shared version takes the wider signature. Get accepts object so it works on non-Form targets. Press keeps the optional EventArgs and defaults to EventArgs.Empty. Call keeps its return value. Constructors call TestForms.LoadLanguage() explicitly so it's obvious where the language gets loaded. Once the helpers are gone, System.Reflection and sometimes System.IO become unused in these files, so I'll drop those usings, but only where nothing else in the file needs them.

Other test files probably carry the same helpers and should get the same treatment. The check is that the whole test project builds and the existing window tests pass unchanged. Language loading stays idempotent because of the SelectedFile null check.